Screens bound to Matrika_Ukon (and the sibling table classes) do not refresh when a property changes. Change notifications fire with lowercase field names like "popis" instead of the public property names, so WPF-style bindings ignore them. Separately, loading a row whose popis column is NULL throws an invalid cast. Notifications should name the real properties, and a NULL description should load as null instead of crashing.

Each setter in Matrika_Ukon compares the new value and then calls NotifyPropertyChanged with the backing field's name: "id", "popis", "sadzba", "vyradeny". The public properties are ID, Popis, Sadzba and Vyradeny. A PropertyChanged listener matches on the exact property name, so these events probably never reach the bound controls. The fix is to pass the property names exactly as declared. I am keeping the string literals rather than switching to nameof or a caller-name attribute, so the change stays small and consistent with the other table classes, which get the same correction (Matrika_Skupina and others).

In Select(int) the reader does (string)dr["popis"]. When the column is NULL, the reader returns DBNull, and that hard cast throws. Using `as string` turns DBNull into null, which Popis can hold. I am leaving id, sadzba and vyradeny as hard casts, since they are value types; their columns probably are not nullable, but the schema is worth checking. Tests should assert that setting Popis raises PropertyChanged with "Popis", and that selecting a row with a NULL popis returns an object whose Popis is null.